The voice pipe server has two reliability problems. First, if accepting a client fails while no client is connected, the accept loop stalls indefinitely instead of retrying. It should only wait like that when exactly one client is connected, and otherwise retry on its normal schedule. Second, when several threads register message callbacks at the same time, they can receive the same serial number or corrupt the callback table, which loses or misroutes replies. Registering a callback must be safe under concurrent use, including the wrap-around and overflow cases.

In `AcceptClientProc`, a failure is logged and the loop then backs off. When `_clientContexts` is non-null and its `Count` is at most one, the loop blocks on `_namedPipeListenDone.WaitOne()`. Otherwise it follows the retry schedule in the comment: every 10 s up to 5 times, then every 10 min. The blocking wait makes sense with one client, because `_namedPipeListenDone` is probably signalled when that client leaves, and that frees the listener. With zero clients there is probably nobody left to signal it, so the accept loop hangs and the server never listens again.

The fix is to narrow the condition to `Count == 1`. With zero clients the code then falls through to the timed retry branch, which is the behaviour I want when nothing is connected. A null `_clientContexts` already takes the retry branch and still does. I also update the comment so it describes the one-client wait rather than "one or no clients".

In `PushCallback`, the lock on `_messageCbList` covers only the `_lastSerialnum++`. Everything after it runs unlocked: the wrap check that resets to 1 at `0xffff` or 0, the search loop that calls `ContainsKey`, the timer creation and `Add`, and the overflow path that disposes timers, invokes callbacks, clears the table and restarts at 1. Two callers can therefore read the same `_lastSerialnum` and both try to add it, which makes `Dictionary.Add` throw. One caller's increment in the search loop can also skip or reuse another caller's number. An unlocked `Add` can also run while the table is being enumerated or cleared on the overflow path, or, probably, while a timer callback removes an entry.

Widening the lock to hold the entire body is the straightforward fix. Reading and writing `_lastSerialnum` and changing the dictionary then happen as one atomic step, and the early `return` inside the loop releases the lock correctly. I considered `Interlocked.Increment` for the counter, but it would not help: the collision check and the insertion still have to be atomic with the choice of number, and the dictionary is already guarded by this same lock object. Using a separate lock would just invite lock-ordering trouble. The logic stays the same, only the scope of the lock changes.

One side effect needs thought. On the overflow path, the pending callbacks are now invoked with `MsgFinishReason.Error` while the lock is held. If a callback calls back into `PushCallback` on the same thread, the lock is reentrant, but the dictionary would be modified during the `foreach`, and that would throw. If a callback blocks on another thread that needs the lock, it could deadlock. That path is rare because it needs roughly 0xfffe outstanding callbacks, but I want to check what the registered callbacks actually do. `OnSendMessageTimer` probably takes the same lock to remove its entry. A timer firing during registration will simply wait for the lock, which is fine, and disposing timers while holding the lock should not deadlock because `Dispose()` without a wait handle does not block on running callbacks.

For tests, I want many threads calling `PushCallback` at once. Every returned serial should be distinct and in the range 1 to 0xfffe, no exception should be thrown, and each callback should end up in the table. Wrap-around should continue at 1 when the counter reaches 0xffff. For the accept loop, a forced accept failure with zero clients should lead to a retry after the back-off instead of an indefinite wait. With exactly one client, the loop should still wait on `_namedPipeListenDone`.